Several tests repeat the same workaround: copying a file written to a path joined with '\' to the location a URL-based reader actually opens under Mono. The duplicated copy-and-compare logic is easy to get subtly wrong. The workaround should live in one place so the tests stay consistent and easy to maintain.

The culture test builds a path by appending "\Culture.xml" to UpdateManagerConstants.ApplicationBase. It then derives the read location from new Uri(written).LocalPath. After setting LocaleManager.CurrentCulture to de-DE, it copies the written file there, but only when the two paths differ. The settings converter test does the same copy for userConfig, but unconditionally and with its own comment. The fact behind both is the same: the reader treats the path as a URL, where '\' separates folders, under Mono too. A shared helper in the test-files class can hold the Uri conversion, the conditional copy and the comment, and return the path the reader opens.

The condition matters. On Windows the paths match, and copying a file onto itself would fail. The culture test then uses the returned path as its read location, which is probably what its cleanup relies on. I also want one Coded helper for XOR 13, so the serve helper stops repeating that logic.